The start-path test covers an unreachable update server but not one that answers with something other than a status, such as an HTML error page. That case should count as a failure too: retried, then the OK box shown again. The test should prove this.

In this test, the start path already sits in SceneStage_Patch at the UDW step with an OK box shown after the status request failed. The test then puts a proper status back on "/udw" and checks that pressing OK retries and reaches the title. What goes untested is a reply that arrives fine but is not a status, for example a "Service Unavailable" page from a proxy. If the parser accepted that, or crashed on it, the player could get stuck or load bad data. I want the test to pin down that such a reply is handled like the down-server case.

Before the recovery step, I'll serve an HTML body on "/udw". Then I keep the current box, press OnClick_Close on it, and run frames until a different sm_OkMessageBox appears. That shows the request was made again and failed into a new box instead of moving on. After that, the existing recovery step still applies.